In the injector program editor, replacing a step under Mono fails: the list box doesn't show the edited command, and it doesn't hold it either. A second edit-and-replace on the same step then loses the first change. After each replace, the list should show and hold the new command, and the edits should build on each other.

Today the replace handler assigns the cloned command from the current editor control through the m_samplerCommands indexer. It counts on the BindingList reporting an item change and on listProgramSteps.Refresh() redrawing it. Mono's list box ignores that indexer assignment, so its Items keep the old object. The selection handler then reads the command back with listProgramSteps.Items[SelectedIndex]. So picking the step again loads the stale command into the setpoint panel, and the next replace overwrites the first edit. I'll make the replace do what the move buttons do: remove the item at the selected index, insert the clone at that index, then set SelectedIndex back, because the removal probably drops the selection. I'll also have the selection handler read from m_samplerCommands rather than from the list box items, so the binding list is the only source of truth.

A test should edit a WAIT step's time and replace it, then select it again, change only the comment, and replace again. Both edits should survive, and listProgramSteps.Items[0] should be the same object as the single entry in CommandObjectList.